The visibility update in ClusterBuffers keeps a local copy of BatchHandle that is used exactly once, a few lines below where it is taken. It is clutter that reads as if the snapshot mattered. The method should read more simply, with no change in behaviour.

Right now the method takes a snapshot of this.BatchHandle into a local jobHandle and then clears ScratchIndices. It then builds a ClusterJob from the camera position, the clamped distance (at most 140f), the field of view and 50f. It schedules that job on the snapshot and completes it at once, so ScratchIndices is filled before ApplyVisibility reads it. Nothing else reads the local, so I want to pass this.BatchHandle straight to Schedule and drop the local.

The one thing that could change behaviour is the order of reads. The handle is now read after ScratchIndices.Clear() and after the ClusterJob constructor runs with this. If either of those assigned BatchHandle, the job would depend on a different handle. I still need to check that constructor; probably it only copies data. No other code should need to change. A test should confirm the visible set after ApplyVisibility is the same as before for a fixed camera and distance.